The section comments in the play-mode test class still carry "Job N" numbers from an old work plan: "Job 4" for time trial, "Job 6" for pause and menus, "Job 9" for bonus level. Those numbers mean nothing to anyone reading the tests now. The headers should describe only what each group of tests covers.

Three divider comments in PlayModesTests group the tests: time trial, then pause/resume/restart/next level/main menu/store, then bonus level. Each one opens with a "Job N:" label. That number points at a planning list outside the code, so a reader can't use it and it will drift out of date. The words after the colon already say what the section holds. I'll drop the "Job N:" part, keep the descriptive text, and keep the "// ---- ... ----" framing as it is so the dividers still stand out.

The other test classes use the same labels. ToolsTests, PowerupCameraTests and AppTests all need the same cleanup. In AppTests the comments are just "// Job 21" and similar, with nothing after them except "(issue 2's erase flow)" on "// Job 22". Those lines go entirely, because the test method names already describe the tests. Only comments change. No test logic or assertion is touched, so behaviour stays the same and no new test is needed.